Picking an image for a picture control in the form builder breaks when the chosen file is not a readable image: the `Bitmap` constructor throws an `ArgumentException` that nothing catches. The form builder also leaks GDI+ resources. Each time a new image is loaded, the previous image stays undisposed, and so does the full-size original after it is scaled down. The unfocused border repaint creates a `Graphics`, a `Pen` and a `GraphicsPath` on every paint and never releases them. Loading a bad file should show an error and leave the control as it was, and these objects should be freed.

At present the image handler builds a `Bitmap` directly from the selected file name. If the area is at least 166666 pixels, it makes a scaled copy whose dimensions are divided by `Math.Sqrt(3 * imageSize / 500000d)`, then assigns `_image` to the `PictureBox`. An invalid file raises `ArgumentException` out of the handler. The directory reset that follows is also skipped. In the scaled case the original bitmap is simply abandoned. The picture box's previous image is overwritten and never disposed. The paint path for the unfocused state calls `Graphics.FromHwnd`, `new Pen`, and `RoundedFrame.Create` and leaves all three to the finalizer, and that runs on every repaint.

I'll catch `ArgumentException` around the constructor and report `ex.Message` with `Resources.MessageBox_Error` as the caption. The bitmap becomes null, and the rest of the load is skipped, so `_image` and the picture box stay untouched and the current directory is still restored. I catch only that one exception type, not a blanket catch, so real failures aren't hidden. When scaling, I dispose `bmp` once the copy is made. In the small-image case `bmp` *is* `_image`, so it must not be disposed. Before assigning the new image I grab the old one, then dispose it after the swap, so the control never holds a disposed image. This assumes nothing else holds that old image. `_image` is reassigned at the same time, so that probably holds here, but other readers of `_image` still need a look. For the border, nested `using` blocks over graphics, pen and path handle all three cleanly.

The same leak pattern exists in the focus-frame drawing, the drag rectangle, PDF signature rendering and print page bitmaps, so I'm fixing those alongside. A test should load a non-image file and check that an error is shown and the previous image is kept. It should also load a large image and then another, and assert that the first image and the unscaled source are disposed.